The cell-rendering code in the WPF table view has small readability problems that make it harder to follow than it should be. In the freezable cache, the variable holding the icon handle is named as if it were a GDI bitmap, which is misleading. Locals are set to null and then set to null again before being passed as out parameters. Reset copies the list of updated nodes twice for no reason. I want these cleaned up with no change in behaviour: the same bitmaps and brushes are cached and returned, and Reset still processes the same nodes.

GetBitmapSourceFromIcon wraps an HICON in an IntPtr called gdiBitmap. It uses that value as part of the cache key and passes it to Imaging.CreateBitmapSourceFromHIcon. The name suggests an HBITMAP, even though the value is an icon handle, and the comment says "for this GDI bitmap" for the same reason. I'll rename the variable to iconHandle and reword the comment to say "icon". The key tuple and the call keep the same values, so the cache lookups behave exactly as before. Both this method and GetSolidColorBrush set their result local to null when it is declared, then set it to null again before TryGetTarget(out ...). An out argument is always assigned by the callee, so both assignments are dead. I'll declare the locals without initialisers and drop the repeated null. The compiler's definite-assignment check confirms that no path reads them before assignment.

Reset builds tmpUpdatedNodes with new List<TableNode>(new List<TableNode>(updatedNodes)). The inner copy is thrown away right after. One copy is enough to take a snapshot before updatedNodes.Clear(), so I'll keep a single constructor call. The snapshot still has to be separate from updatedNodes, because the field is cleared right after. Passing the field itself would empty the working set, so an independent copy must stay.

The message hook in the other file gets the same treatment. winformsHwnd becomes parentHwnd, since the value is whatever GetParent returns. CompositionTargetM becomes transformToDevice, the throwaway EventArgs local goes, and new IntPtr(0) becomes IntPtr.Zero. None of this changes behaviour, so there is no new logic to test. The existing tests should still pass. Worth pinning down: a repeated GetBitmapSourceFromIcon call with the same handle and size returns the same instance while the bitmap is alive. Reset should still process every node that was in updatedNodes before it was cleared.